The statistics and curve-fitting helpers in this class are cluttered with explicit double casts that change nothing, extra parentheses, and a throwaway local in the polynomial fit. This makes the arithmetic harder to read and review, and it hides what the code actually computes. Please tidy these routines so the math reads plainly. Every result must stay exactly the same, including the NaN results for empty or single-element input.

The mean helpers already hold `sum` as a double, so dividing by `x.Length` promotes the int on its own, and the `(double)` cast does nothing. The deviation helpers divide a double `y` by `(double)x.Length - 1`. Writing `x.Length - 1` in int first cannot overflow, because the smallest length is 0 and that gives -1, the same value as -1.0. Dividing a double by it still yields 0/0 = NaN for a single element, as the comment there promises. In the integer deviation, `element - mean_x` already promotes to double because `mean_x` is double. The milliamp conversion divides by `1000.0`, so the division stays floating-point with no cast, and 350 still gives 0.35.

In `poliFit`, the `Method` local exists only to be passed once. I can pass `DirectRegressionMethod.QR` inline and return the result of `Fit.Polynomial` directly. The call, `Order`, and the coefficient order stay the same. I'm not touching any signatures, so callers need nothing. Tests should pin the existing behaviour. The mean of an empty array should be NaN, and the deviation of a one-element array should be NaN. The sample deviation of a known int and a known double array should divide by n - 1. 350 should convert to 0.35. A simple polynomial fit should give the same coefficients as before.